Fitting a curve to degenerate data, such as samples that all share one sensor value, does not fail cleanly. The singular-matrix guard never fires. Such input should raise CurveFitException instead of dividing by a zero pivot and returning meaningless coefficients.

Both pivot guards in the elimination solver, one in forward elimination and one in back substitution, compare -float.MaxValue > Math.Abs(pivot). An absolute value is never below a large negative number, so both conditions are always false. The "Curve Fit failed on elimination" and "Curve Fit failed on substitution" exceptions can therefore never be thrown. When every x value is the same, the normal-equation matrix is singular. The solver then probably divides by a zero or near-zero pivot and produces infinities or NaNs rather than failing. The intent was clearly a "pivot is essentially zero" check, so I compare against float.Epsilon and throw when the magnitude falls below it. This threshold is tiny. Whether rounding always leaves a pivot under it for the degenerate case is something the test has to confirm.

I keep the existing messages and structure and change only the threshold in both places. A test should feed three identical x values with differing y values and assert that FitCurve throws CurveFitException. The existing well-conditioned fit tests still need to pass.